The serializers for Ocean.Data.Group.Type refer to enum members by names that differ from file to file: PARTY, GUILD, RAID and NOT_FOUND here, and SQUAD/FACTION or NA/FreeForAll elsewhere. They should all use the enum's actual member names, NONE and ECLIPSE_1 through ECLIPSE_4. The wire numbers 0 to 4 must not change, so existing data and peers still read the same values while the code builds against one consistent definition.

The writer in this file maps Group.Type to wire integers through an if/else chain. It writes 0 for the first case and 1 through 4 for PARTY, GUILD, RAID and NOT_FOUND. The reader does the reverse: for 0 through 4 it assigns NONE, PARTY, GUILD, RAID and NOT_FOUND, and for anything else it calls ThrowEnumException. The other serializers for the same enum use different names again, so probably no single definition of Group.Type satisfies all of them. The member names are ECLIPSE_1 to ECLIPSE_4. I'm only renaming references. I'm not renumbering anything and I'm not changing the chain structure, because the integers written are the wire contract.

The first branch of the writer, the one that writes 0, lies outside what I'm editing. I'll check that it already tests NONE, since the reader assigns NONE for 0. The unknown-value throw stays as it is. The same rename has to happen in the sibling serializers, including the SetGroupMemberFlags code, where MemberFlags also moves to MEMBER_NONE, OFFLINE, FROZEN, RESERVED1 and RESERVED2. I still need to check whether other callers use the old Group.Type names. A test should round-trip each of NONE and ECLIPSE_1 to ECLIPSE_4 and assert the raw integers 0 to 4. It should also assert that reading an integer outside 0 to 4 still throws.